When a sequence number gap is reported during streaming, the error event's last-number field holds the number that was just received, not the last good one. Both numbers in the event come out the same, so the size of the gap cannot be seen. The event should name the last good number next to the one received, so that a single dropped packet shows as two numbers, one apart.

In SequenceCounter, Check compares the incoming byte against _lastSequenceNumber + 1, masked by IxsavioCore2.SequenceNumberMask. It then overwrites _lastSequenceNumber with the new number, whether or not it matched. The comment explains why: the next packet is checked against this one, so one gap is counted once. That behaviour is right. The trouble is that LastSequenceNumber shows the same field, so anything that reads it after Check, probably whatever raises SequenceNumberError, sees the number just received. I could have the caller read LastSequenceNumber before calling Check. That would make the correct value depend on call order at every call site. I would rather have the counter hold both values itself.

So I split the state. _currentSequenceNumber becomes the number that Check compares against and replaces. _lastSequenceNumber takes the old current value before it is replaced, so after a bad number it holds the last good one. The error count and the rule that the first number after a Reset is always accepted stay as they are, now keyed on _currentSequenceNumber being below zero. Reset has to clear both fields. One edge case: right after a Reset and the first Check, LastSequenceNumber is still -1, which the updated doc comment should say. The streaming test should force one dropped packet and assert that the received number equals the last good number plus two, masked, and that only one error is counted.